The error handling around starting the elevated proxy repeats the same cleanup (deleting the temporary registry file and disposing the proxy) in two catch blocks. This duplication should be collapsed so cleanup lives in one place, with no change in behaviour: a declined elevation prompt stays silent and every other failure still propagates.

Right now `proxy.Start()` sits under two handlers. One is filtered to `Win32Exception` with `NativeErrorCode == 1223`, meaning the user cancelled elevation; it deletes `regFilePath` and disposes `proxy`, then swallows the exception. The other is a bare catch that does the same two steps and rethrows. The cleanup is identical, so any future edit to it has to be made twice, and the two copies could drift apart.

I'll use a single `catch (Exception ex)` that always runs `DeleteFileQuietly` and `Dispose` first. Then it returns early only for the cancelled-elevation case, checked with a type pattern on `Win32Exception`, and otherwise calls `throw;` so the original stack trace is kept. A test should show that a 1223 error leaves no registry file and no exception, and that any other exception still reaches the caller after the cleanup. Separately, an unused `System.Threading.Tasks` import elsewhere is probably safe to drop.